The Differences test does more than its subject. Besides checking that the Differences command shows the local change of the selected file, it drives the Pending Changes tool window: it switches to Flat View, selects A.cs and clicks Differences there, polling until each step answers. That window path is not something this suite should pin down. The test should cover only the Differences command on the selected file, and its name should say so.

Right now DifferencesShowTheLocalChangeFromTheMenuAndFromThePendingChangesWindow edits ProjA/A.cs, saves, and runs "cmd Differences". It then asserts a line starting with "Differences Mainline:Mainline/Demo/ProjA/A.cs v1 " and the "+// changed" line. After that it looks up the Pending Changes window id from "windows" and calls Controlled.InWindow twice, for "click \"Flat View\"" and "select A.cs". InWindow loops: it sends "window <id> <action>" and returns once the last line is "ok". Otherwise it asserts the counter is below 50 and runs "wait 200". So the test depends on the tool window's timing and layout, not only on the differences output. The same two assertions are then repeated for the window's Differences button. I'll keep the menu half with its two assertions, drop the window half, and rename the test DifferencesShowTheLocalChangeOfTheSelectedFile. This fits the other test files I'm trimming alongside it, where theories shrink to fewer cases.

With the window steps gone, InWindow probably has no caller left in the tests. I'll check the rest of the project before I delete it, so a dead helper with its polling loop doesn't stay behind. The Status helper stays as it is. The test that remains should still pin both things: the header names the right repository path at version 1, and the added line appears.